The SmartServer library has several query helpers that each store the result of an `iLonSmartServer.Get` call in a local `response` (or `returnedItem`) variable and then return it right away on the next line. The same pattern shows up in the network-config wrappers, and there are redundant casts elsewhere. I'd like this noise cleaned up so the helpers read more directly, with no change in behaviour.

Each of these lookup methods builds a request whose first item's `UCPTname` is set to the channel or item name. It then creates a `messageProperties`, calls `SmartServerGlobals.sServerToUse.iLonSmartServer.Get(ref msgProps, reqParam)`, and stores the `Item_CfgColl` result in a local only to return it. That local does nothing. It doesn't name anything the call doesn't already make obvious, and it isn't inspected or logged. I'll return the call's result directly. The call stays inside the existing `try`, so any exception still reaches the same `catch (Exception es)` handler. `msgProps` is still passed by ref, exactly as now. The wrapper `GetNetwork` around `LNStools.GetNetworkConfig` gets the same treatment. The cast `((LnsObject)variable).SelectParentTreeNodes()` can drop to `variable.SelectParentTreeNodes()`, assuming `variable` is already typed so the method resolves without the cast. That is worth a compile check rather than an assumption.

This is purely mechanical, so there is no new logic to test. A sensible check is that each of these helpers, given a stubbed `Get`, still returns the very same collection instance. The failure path should also still go through the catch block as before. Other similar temp-then-return sites in the project probably deserve the same pass.